The reward generation code in RewardValue is hard to follow because its local variables carry meaningless names such as num, list, list2, max and rewardType. Anyone reading how a drop roll is made, how the total amount is split across slots, or how already-chosen items are kept out of later picks has to trace each variable by hand. I want these locals renamed to say what they hold, so the logic reads plainly. Behaviour must stay exactly the same: the same rolls, amounts, item picks and returned lists.

The method that builds rewards draws a random double into num and returns an empty list when DropChance is below it. It then clamps TypeVariants and MaxValue, draws an integer into max between MinValue and MaxValue inclusive, and returns list early if that is zero. Otherwise GetSlots splits max across the variants, and a loop creates one reward per variant into rewardType. The loop sets its Amount from the slot, or 1 when the slot is missing or zero. For the three item reward types it also picks an item with RandomItem, passing list2 so that repeats are excluded. RandomItem itself filters allItems by drop rate, removes the excluded items into a local list, and returns a random element. None of this is wrong. The names are what hurt, especially list beside list2 and a local called max that is really the total amount to hand out.

I am choosing names from each value's role: roll for the drop draw, totalAmount for the integer passed to GetSlots, rewards for the returned list, pickedItems for the exclusion list, reward for the per-iteration object, and candidates inside RandomItem. I considered also reworking the structure, for example tidying the inline assignment to itemReward.Item or the long condition on the type check. I am deciding against that and keeping this a pure rename, so the review only has to confirm identifiers. The parameter named max on GetSlots stays as it is; it is that method's own name and not part of this cleanup.

The edge cases to preserve are the early returns and the order of random calls. The order matters because a single Random instance feeds both the drop roll and the amount. The comparison DropChance < roll, the MaxValue + 1 upper bound, the zero-amount return, and the slot fallback to 1 all keep their exact form. Nothing outside this file needs to change, because only locals are renamed.

A test for this should fix behaviour rather than names. It should check that a zero DropChance with a nonzero roll yields an empty list. It should check that MinValue and MaxValue both zero return an empty list. It should also check that item rewards for several variants never repeat an ItemTemplate when enough candidates exist.